Several source files still import namespaces from the Telbera.Cloud.Apps.IxlaLix client models and the DataModels mapper, even though they no longer use any types from them. The task is to remove those unused references. The stale coupling makes it harder to see what each file really depends on and gets in the way of moving tool-setting classes into the local configs namespace.

At the top, this file imports the Action, EntitiesV2, ModeMetadata and ModeType model namespaces, plus Telbera.MobileAction.DataModels.Mapper. It also imports things it probably does use: System.Security.Cryptography, the common extensions, LocalEntity, DependencyService, EntityFrameworkCore and Xamarin.Essentials. The tool-setting types are being given their own home under Telbera.MobileAction.DataModels.LocalConfigs, and a sibling file is being cut down to the ServiceMgt import alone among the IxlaLix model namespaces. I believe this file no longer touches anything from the five imports above, so I drop them and leave the rest alone.

Deleting an import is only safe if nothing in the file still resolves through it. Before removing each one, I need to check any extension methods or types in the body that may come from the Mapper namespace. The compiler is the real test here. The build must succeed with no unresolved names, and the existing tests should pass with their behaviour unchanged.